The shared menu test base class carries summary comments that only restate what each helper's name and signature already say. I want the helpers left bare, with no change in behaviour, while the suite gains coverage for the player label switching to the disqualified colour and back.

Right now the abstract MenusTests class, and its Add, Build, UseWebServer and AwaitServer helpers, each carry a one-line summary comment. They add little: Add plainly creates a GameObject with the component, Build sets serialized fields before Awake as a scene load would, and the server helpers are clear from their names and short bodies. The rest of the test code probably does without such comments, so I'm dropping them rather than keeping or expanding them. The code bodies, including the s_serverUrl caching and GameServer.Url assignment, stay as they are.

Because this is comment-only, nothing here can break behaviour; the only check is that the file still compiles. The new network test depends on Build wiring private fields such as _colorChangingElements and _disqualifiedColor on PlayerInfoDisplay before Awake, and on Add for the Image instances. That test should pin down that after SetPlayer with a disqualified local player the flag image turns red, and that clearing disqualification and calling UpdateDataFromPlayer returns it to white.